Filtering international complaints by responsible unit does not work. After a unit is picked from the autocomplete list, the search uses a meaningless value instead of the unit's delivery code, so matching complaints are not returned. The search should filter on the selected unit's code.

When a unit is chosen from autotxtResponsibleUnit, the selection handler turns the triggers off, writes view["DELIVERY_CODE"] into Text, and then puts the whole DataRowView into Tag. GetConditions only sets criterion.ResponsibleUnit when the text is non-empty and Tag is set, and it does so with Tag.ToString(). On a DataRowView that call probably returns the type name, not the code, so the criterion never matches a real unit. The fix is to cast Tag to DataRowView and read its DELIVERY_CODE column with Convert.ToString, which turns DBNull into an empty string.

I could use the Text instead, but the handler's comment says the filter is meant to follow the selected row, not typed text. Text could also be edited after a selection while Tag still holds the old row. So I keep using Tag and fix the comment to match. The cast assumes Tag only ever holds a DataRowView; I should check any other place that sets Tag. A test should pick a unit and check that criterion.ResponsibleUnit equals that row's DELIVERY_CODE.